When an advanced Android app creative names a channel, the code that builds the creative content and the code that resolves the app source ID can pick different channels. The source ID search looks through every app's channels by name only. Both paths should agree on the channel of the matched app, and a missing channel list should not crash creative building.

When building creative content for an advanced app, the code finds the matched app and then looks up the channel by `AndroidChannelName` inside that app's `ChannelPackages` only. It does not guard against `ChannelPackages` being null, so an app with no channel list throws. `GetAppSourceId` works differently. It skips apps with a null channel list, then takes the first channel whose name matches from any app. If two apps share a channel name, it can return another app's `ChannelId`, which disagrees with the creative built from the matched app. The comment already points out this mismatch.

I want both paths to follow the per-app rule. In `GetAppSourceId` I add a filter so only apps whose `AppName` equals `app.AndroidAppName` are searched. In the creative path I add a null check on `app.ChannelPackages` next to `IsAndroidChannelNameSpecified`, so a null list skips the channel lookup. I also update both comments to describe the new behaviour.

Tests should pin down three cases. First, two apps that share a channel name, where the source ID must come from the app with the matching name. Second, a matched app with null `ChannelPackages`, where building the creative does not throw. Third, a channel name that matches no app, where the result is null.